Several names across the codebase are unclear or misspelled. Examples include a local called `location1` in the executor's `Execute` method, `NnumberOfRetries`, `fileItemfactory`, and PascalCase parameters like `WebConfigPath`. This makes the code harder to read. The names should be made descriptive and consistent with C# conventions, and behavior should not change.

In `Execute(ILocation location)` I cast the argument to `IUpdateableLocation` and store it in `location1`. That name says nothing about what it holds, and it is used all through the method. It is used for the null check, the `Updates.Any()` test, the `ProcessedFiles` accumulation, the `_executors` lookup by `Type`, and the debug message. I'm renaming it to `updateableLocation` so it matches the cast. I'm keeping the `as` cast and null check as they are and not switching to pattern matching, so the control flow stays the same. That also leaves the existing comments accurate: the count is never reset, and the dictionary lookup throws for an unregistered type.

The same cleanup goes into the neighbouring files. It fixes `NnumberOfRetries` and `fileItemfactory`, gives `fileLocations2`/`fileLocations3` names by extension, and changes the PascalCase `DbProviderFactory` local and the `WebConfigPath`/`WebConfig` parameters. Every use of each renamed constant or parameter has to change with it. The public constructor parameter renames could affect callers that use named arguments, so those still need a look. No new tests are needed, but the existing ones should still pass unchanged.